The access-rights query code no longer builds because named arguments at two call sites use old parameter names. The union call needs the "all" flag under its new name, and the value-field call needs to turn off value escaping for the MIN aggregate by name. The query's meaning and its SQL output must stay the same.

This method builds an inner query. When parameterGroup.SupportsStages is true, it adds a UNION ALL with the stage subquery. The outer query then selects ObjectID plus MIN over arc_Enabled as FieldEnabled. Both calls pass named arguments. The names match the old signatures of AddUnion and AddValueField, so with the query-builder API's parameters renamed they no longer compile. I could switch to positional arguments, but AddValueField probably has several optional booleans after the alias, and a positional false could quietly land on the wrong one. Named arguments under the new names keep the intent clear.

The harder part is mapping addGroup: false to the right new parameter. The value is a system-function expression, and the naming helper already produces the field name. Escaping it as a literal would break the SQL, so escapeValue: false is the one that matches what the call needs. I should check AddValueField's new signature to confirm that escapeValue keeps the old behaviour and that no grouping change comes along with it. There are probably other callers with these names across the project, and they need the same update. A test should compare the SQL this method generates, with and without stage support, against the old output, and check that the MIN expression is emitted unescaped.